When resolving a selection for the last object, clicking an entity inside nested objects picks the innermost object. It should pick the outermost object beneath the enclosing model or layer, so a click selects the whole object a user sees, not a sub-part.

resolveLastObjectSelection gets the entity's path with dbc.EntityPath and walks it from the last node toward index 0. It returns the first node whose EntityNodeType is Object, which is the deepest object nearest the selected entity. With objects nested inside objects, that is the wrong one. The Model/Layer branch is where the walk should end: I need to check that it stops the loop there, probably with a break. If it does, an object above that boundary is never considered.

I'll keep the same walk. Instead of returning at the first object, I'll store each object in a nullable EntityID and overwrite it as the walk moves up. When the loop ends, the stored value is the highest object below the boundary. If no object is found, I fall back to nodes.Last(), as the code does today. A test should select a leaf under two nested objects inside a layer and expect the outer object. It should also check that a path with no objects still returns the leaf, and that the Model/Layer boundary limits which objects count.